The connection manager still refers to a `MySystem.Media` namespace and to a `DorvaVioRecievePacket` reply type. Neither matches what the rest of the solution now uses, so the project does not build. The send-and-receive path should use the standard `System.Media` namespace and return the same reply packet type that the data manager and the room controllers consume. That way the device replies reach them unchanged.

Right now `SendAndReceive` writes the packet to the stream and flushes it. It then reads into a 290000-byte buffer and wraps the first read in a `DorvaVioRecievePacket`. For a sync reply it keeps reading until the declared total length arrives, then wraps the reassembled buffer again. The data manager's `AnalyzeSync`, `GenerateAllError`, `AddErrorToErrorsList` and `AnalyzeIpConfig` take `AMProRecievePacket`, and so does the room controller's `SyncAnalyze`. So what this method returns no longer fits its callers. The `MySystem.Media` using is the same kind of mismatch as the `MySystem.*` usings other files are replacing with `System.*`.

The fix is to rename the type consistently: the return type, the local `recievePacket`, and both constructions (single read and reassembled). It also means switching the using to `System.Media`. I am not adding an adapter or a conversion between two packet types, because the reply layout is the same and keeping two names would only invite drift. The read loop, timeout handling, buffer size and null-on-failure behaviour stay exactly as they are. A check should confirm the project compiles. It should also confirm that a multi-read sync reply still comes back as one packet of the full declared length. I should still search for any remaining `DorvaVioRecievePacket` references elsewhere.